The Silent class in Diag.Win is harder to read than it should be. It spells out types with full global:: prefixes (System.IO.Path, System.Windows.Application, System.Windows.Threading.DispatcherPriority), and it holds a private _isDone flag that does nothing. I'd like it tidied so it reads like the rest of the code, with no change in behaviour. Verification, launch decisions, the logged exit message and the shutdown exit code must all stay exactly as they are.

Silent.Run does its work off the dispatcher. After extraction it calls DllVerify.VerifySelf. Only if that passes does it check that the extracted TorvaTorExe and TorvaTorCat under extractWin.SfxDir are signed, building each path with a global::System.IO.Path.Combine. At the end it queues a Background-priority dispatcher callback that logs the exit code and calls global::System.Windows.Application.Current.Shutdown. None of these call sites needs a global:: qualifier. Adding using directives for System.IO and System.Windows.Threading lets me write Path and DispatcherPriority plainly. Application is already reachable through the existing System.Windows using.

Before I drop the qualifiers I still need to check two names. The file imports Diag.Sfx and TorvaTorSfx, and I must confirm neither defines an Application or Path that would make the short name ambiguous or bind to the wrong type. Path is not ambiguous with the current usings because System.Windows.Shapes is not imported. The _isDone field is private, so removing it is only valid if nothing in the class reads or writes it. The compiler will tell me if something does.

A related file needs the same kind of tidy-up: a redundant IntPtr cast before ToInt64 and stray double semicolons after SetPtr calls. No logic changes anywhere. A test needs little more than a clean build plus a silent run. That run should confirm the same exit code reaches Shutdown and the same "Exiting with exitcode" line is logged.